The unfold work in the plug-in's Run method sits directly inside the branch that follows the permission check, mixed in with the throwaway beam insert, the input loading and the assembly-counter reset. This makes the actual job hard to read, reason about or exercise on its own. The work should be a single self-contained step that Run calls after the check. It should take the saved input and behave exactly as it does today, so nothing changes for users.

Right now Run calls vi.ObtainPermission() and, inside the isPermited branch, does everything else inline. It inserts and deletes a small H100*50*2*3.2 beam. If inputDefinition is null, which happens when DefineInput did not run in this instance, it assigns the incoming input and calls primarySetupObj.LoadSelection. If primarySetupObj.IsValid, it resets PlateAssembly.InstanceCounter to 1 and calls RunUnfold. The only way to reach that sequence is through Run with its try/catch and its unconditional return true. So the part of the plug-in that does real work has no name or boundary of its own.

I'm moving that whole block, unchanged and in the same order, into an internal method on the same class that takes the List<InputDefinition> and is called from the permission branch. The other option the code suggests is to split it further, for example pulling the beam round-trip or the input loading into separate pieces. I'd rather keep one unit so the ordering stays fixed: the beam insert comes first, then loading, then the counter reset directly before RunUnfold. Making it internal rather than public keeps it off the plug-in's outward surface. The call stays inside Run's try block, so exceptions from the unfold are still caught and reported the same way.

The cases to watch are the same ones as before. When inputDefinition is already set by DefineInput, the passed input is ignored. When the selection is invalid, nothing past the beam round-trip and the input loading happens. A test should pin these down. With inputDefinition null, calling the method should load the given input. With a valid selection, InstanceCounter should be 1 when RunUnfold starts. With an invalid selection, RunUnfold should not be reached. Any callers that rely on Run's structure still need a look.